When the game runs anywhere but Android, such as in the editor on a Mac, the ad code and the final screen's Facebook and camera buttons try to reach the Java-side ad library and throw. Off Android they should quietly skip those native calls. Ads and the final screen should otherwise keep working and leave the buttons usable.

Right now AdsHandler.loadAndroidNative always builds an AndroidJavaClass for com.plum.androidlib.AdsClass. Every Show/Initialize method then calls obj.Call with no check. FSCMainScript does the same in its Facebook, screenshot and callback paths. Off Android there is no Java side, so these calls fail. I'll have loadAndroidNative return early when Application.platform isn't Android, which leaves obj null, and guard each obj.Call with a null check. Branching on platform at every call site would repeat the check many times. A single gate plus null guards keeps the Android path the same.

One edge case is the Facebook share path. enableButtons runs right after the showWaitDialog call, so I'll move it into TakeScreenshot after the PNG is encoded and free the texture there. I'll also set the instance in FSCMainScript.Start so FSCMainScript.Instance returns the running script. A test should run on OSXEditor, visit the ads scene twice, and check that the ad flags still flip and the AdMob request is still logged. It should then click the final screen's buttons and assert that "buttons" is active and that the output has neither "android:" nor "Exception". The base fixture has to default the platform to Android so the existing tests still see the native calls.